During FIDO assertion verification, the user-presence flag is only checked when the stored user-verification requirement is REQUIRED. Under any other requirement, an assertion without user presence still passes. Presence should be enforced on every assertion, with the user-verified flag still enforced only when verification is required.

Right now the whole block that checks the authenticator data is gated on fidoserverData.UserVerification being UserVerificationRequirement.REQUIRED. That block calls IsUserPresent(), logs, writes an audit entry and returns "Unable to verify credential." when presence is missing. It then does the same for IsUserVerified(). Because both checks sit behind the one gate, the presence check is skipped whenever the requirement is something other than REQUIRED. That is wrong, because user presence is expected on every assertion regardless of the verification setting.

I'll drop the outer condition and keep the block as a plain scope, so the presence check and its logging and audit always run. The REQUIRED test then moves onto the verified check only. This keeps the existing error messages and audit calls intact instead of duplicating them. Tests should cover three cases. A non-REQUIRED assertion with the UP flag cleared is rejected. A non-REQUIRED assertion with UP set and UV cleared succeeds. A REQUIRED assertion with UP set and UV cleared is still rejected.